Nothing verifies that the batch picker shows the right stock after part of a purchased batch goes back to the dealer. If a return is ignored, or counted against the wrong batch, users see stock they no longer have. That case needs coverage.

The existing tests cover purchases and refused or empty bills. None of them checks what the batch picker reports once a purchase return takes stock out of a specific batch. The picker's numbers come from MethordLib.Method.SalesDataMethod.SelectBatchDetailsAll, and what users see there is what they sell from. A return that is not subtracted, or is subtracted from another batch, would show as phantom stock. I want a test that drives both forms as a user would, instead of checking tables directly, so it covers the whole path from saving the return to the picker query.

In the test I buy 10 at 80 with the Buy helper. I read the real batch code from purchase_data rather than guessing its format. Then I open frm_PurchaseReturn, pick dealer 'Z', enter a line for PUT1 of 4 at 80, and set cell_batch to that batch before clicking btn_save. Both message boxes must read "Information Saved Successfully". Selecting the row by that exact Batch makes sure the return was counted against the right batch. The Stock for item PUT-I1 must then be 6m. I compare it as a decimal so the type matches the column.